The core service's composition root still registers the rollback service and the archive service (LimitedBackupService) as plain container types, with comments saying they should become hosted services once their dependencies are available. Those dependencies now appear to be registered, so the rollback and archive services should run as proper hosted services with the host's lifecycle. Separately, the transfer requester and the transfer queue's supporting pieces (queue entry promotion, schedule plans, snapshot agenda) are not registered yet. Without them the transfer scheduler and communicator cannot be resolved. The comments should also say accurately what still blocks the transfer queue.

Right now the composition root registers IRollbackService to RollbackService and IBackupService to LimitedBackupService through container.RegisterType. Each has a note saying it is to become host.AddService once certain services are registered. For rollback those are IBackgroundJobService (P2) and IAgentClientFactory (P1). For the archive service they are IBackgroundJobService, IRecoveryPointsProvider, IRepositoriesProvider, IEncryptionKeyService and IVersionLimitationManager. As plain types they resolve on demand, but they are never started or stopped by the host, so any Initialize or background work they own never runs.

I believe those prerequisites are registered elsewhere now, so the notes are stale. I'll switch both to host.AddService with the implementation type. I still need to confirm that AddService maps the contract interfaces, IRollbackService and IBackupService, the way the other hosted services are mapped, so anything injecting those contracts still resolves. Before relying on that I should look at how AddService discovers contracts.

ScheduledBackupService stays a plain registration. Its comment gives a different blocker: it reads IAgentsServiceEventsProvider from an [ExternalDependency] property in Initialize, and started services don't get those set yet. That reason isn't about the archive service, so converting LimitedBackupService leaves it unchanged. I'll also rewrite the archive service's comment to say what it covers (archives, imports, checks of archives, with edition limits). The old wording mentioned scheduled archives, which actually belong to the next registration.

On the transfer side, TransferScheduler and TransfersCommunicator are registered but sit under an outdated note. That note says they wait on ITransferQueueService, ITransferRequester and IApplicationScheduler. I'm registering ITransferRequester to TransferRequester now, along with IQueueEntryPromoter to QueueEntryPromoter and IPlansFactory to PlansFactory. AgentsSnapshotsAgendaStorage gets a singleton registration because it holds the agenda of next snapshots; a per-resolve instance would fragment that state. The queue itself, LimitedTransferQueueService, can't be hosted yet because ILicenseService (P11) and IExchangeService (P10) are missing. The new comment should say that, and that the scheduler and communicator follow the queue. I'll place these registrations just before the scheduler so the order reads as a dependency chain.

Edge cases are mostly about resolution. TransferRequester, PlansFactory or QueueEntryPromoter might depend on something unregistered, possibly even the queue service itself. If so, the container only fails when something resolves them, not at startup, so I should check their constructors. Hosting the rollback and archive services means they are built at host start, so a missing dependency now fails startup rather than the first call. That is stricter, and I'd rather see it early.

A test should build the container and host as the service does. It should assert that IRollbackService and IBackupService resolve to the hosted instances and that the host starts them. It should check that ITransferRequester, IPlansFactory and IQueueEntryPromoter resolve, and that AgentsSnapshotsAgendaStorage resolves to the same instance twice. Resolving ITransferScheduler is a useful probe of whether anything beyond the still-missing queue blocks it.